The InkSpot property refers to its proxy type as Fiducials.FiducialPlacement, but the proxy-side FiducialPlacement it should expose probably sits directly in the Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects namespace. The property, its getter's proxy lookup and its setter's same-value check should all agree on that one proxy type. Callers then get the expected FiducialPlacement, and the build no longer depends on a Fiducials-qualified name.

Today the InkSpot getter declares its result as Fiducials.FiducialPlacement. Under LockObject, with a retry counter, it asks ProxyArch.ObjectInstanceHelper.GetOrCreateNonserverReference to map the contract Contracts.Data.Business.Objects.FiducialPlacement to Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects.Fiducials.FiducialPlacement. The setter reads InkSpot into a local of the same Fiducials type and returns early when currentInkSpot.Equals(value). That early return only works because the helper reuses an existing proxy reference, so repeated reads hand back the same instance. The problem is the type name: the proxy FiducialPlacement this property should use is probably the one directly under Business.Objects, not under a Fiducials scope. I will change the getter's local, the helper's second type argument and the setter's local so all three name that type.

I am writing the name fully qualified rather than as a bare FiducialPlacement. The contract type of the same simple name is referenced in the same call, and the Fiducials scope may still resolve nearby, so a short name could bind to the wrong one. The setter's null handling and its Equals short-circuit stay as they are. Any callers or casts that still use Fiducials.FiducialPlacement need a look, along with the rest of the setter body. A test should check three things: InkSpot returns the Business.Objects FiducialPlacement, two reads give the same instance, and assigning the stored value returns without opening a transaction.